In the routine that uploads a local file over FTP, two local variable names are misleading. The variable that collects the whole file's text is called "linea", as if it held one line. The UTF-8 byte array sent to the server is called "datosCifrados", which suggests encryption, but no encryption happens. I want names that match what each variable holds, with no change in behaviour.

Right now the method opens a StreamReader on the file with the same name under the local folder. It reads it line by line and appends each line plus "\r\n" to the string `linea`, then passes that string to `crearArchivoFtp`. So `linea` ends up holding the entire rejoined content, not a single line. Inside `crearArchivoFtp`, the `datos` string is turned into bytes with `Encoding.UTF8.GetBytes`, stored in `datosCifrados`, and written to the request stream. That is a plain encoding step, so "cifrados" misleads anyone reading it. I am renaming the first to `contenido` and the second to `bytesDatos`.

Both are method locals, so nothing outside these two methods has to change. The `datos` parameter and the public signatures stay as they are. The code suggests other cleanups, such as replacing the concatenation loop with a StringBuilder or with ReadToEnd. I am leaving those out because ReadToEnd would keep the original line endings instead of forcing "\r\n" on every line, including the last, and that would change the uploaded bytes. The empty-file case still yields an empty string. A test should pin down that the uploaded bytes are identical to before for a multi-line file, a file without a trailing newline, and an empty file, with no byte-order mark at the start.